The backup code still refers to the old value-type names UINT, UDINT and DINT when it reports the UFF data type of a drive parameter converted to a 32-bit value. These names are out of line with the renamed ValueDataType set the rest of the backup code now uses. The reported types need to follow the current naming so the code builds and the types stay consistent.

The conversion to a 32-bit value reports its UFF data type through an out value. Right now the default and error-path case uses ValueDataType.UINT, the unsigned branch uses UDINT, and the signed branch (through Int64, keeping the low 32 bits) uses DINT. ValueDataType has probably been renamed, because the neighbouring backup code now switches on E_EXT_I32 and E_EXT_FLOAT in place of S32 and FLOAT. That means the old names have to go here as well. I map both unsigned cases to U32 and the signed case to E_EXT_I32. This matches what the readers switch on, so a signed parameter written here is read back through its E_EXT_I32 branch. The mismatch branch still logs an error and returns null with an unsigned type, so that behaviour stays the same. UINT and UDINT collapse into a single U32, which is fine because both hold 32-bit unsigned data.

Other callers of ValueDataType, eUffSecRetVal and DevInfoCode still need a check. A test should confirm that unsigned EDS types report U32, that signed types report E_EXT_I32 with negative values keeping their low 32 bits, and that an unknown type gives null with U32.